When two event importers in a scene use the same format, they fight over one output child object. Each importer's clear step can wipe out the other's data, and lookups by name find the wrong one. Files with only one line also break the importer when verbose debug output is on. Restore events lose their up vector, because those values overwrite the hit normal. Importers should coexist regardless of format, short files should import cleanly, and restore records should keep both vectors.

Right now CHILD_NAME is "importer_child_data_" plus myFormat, so the name is unique per format but not per importer. Two importers with the same format make children with identical names. clearLastData finds its leftover object by that name, so it can delete or reuse a sibling importer's output. I'll put the importer's own name into the child name, between the prefix and the format. Keying on instance ID would also be unique, but it is not stable across sessions, and a readable name is easier to find in the hierarchy. Any code that builds this name by hand has to match. The World.Output test helper builds it with GameObject.Find, so it needs the same name. Other places that build it by hand still need a look. Two importers that share both name and format would still collide, so that case is left to how the scene is set up.

Two small bugs come along with this. The verbose log of split[1] reads past the end of the array when a file splits into a single string, so I'll check split.Length > 1 first. In the restore branch, values 7 to 9 are parsed into hitNormalX/Y/Z, which overwrites the normal and leaves upX/Y/Z unset. They should go into upX/Y/Z. Tests should check that two same-format importers each clear only their own child. They should check that a one-line file imports with verbose on, and that a restore's up vector is taken from values 7 to 9 and not from the normal.